The VellaTro command and the DWG export classes use vague names: a single-letter `v` for the view model, and `pathx` for the export folder, passed through a redundant temporary id. That makes the code harder to read and maintain. Give them clear names with no change in behaviour.

In the command, the `VellaTroViewModel` built from `uidoc` is held in `v`. That name then carries the `viewSheetSets.Count == 0` check, which shows a message box and returns Failed, and it is also passed to `VellaTroWindow`. I'm renaming it to `viewModel` in all three places. The check, the message text and the flow inside the transaction group stay exactly as they are.

The export helpers `ExportDWGoption` and `DWGexportSetting` take a `pathx` parameter that is really the target folder, so I'm renaming it to `folder` and updating the doc comment. In both, I'm also dropping the needless `ElementId id = viewsheet` copy and adding `viewsheet` to the list directly. The parameter order stays the same, so existing positional callers still compile. Anything that passes it by name would need a look. Nothing behavioural changes, so a test would only need to confirm the same exported file and the same no-sheet-set message.